Several message handlers quietly accept malformed payloads. A non-boolean InitApplication payload is treated as "not minimized". GoogleOAuthResponse accepts either an object or a bare string. The dalriria:// OAuth response accepts an object or a string. SendFeedback turns missing data into an empty set. This hides contract bugs on the JS side. Each handler should accept only its one agreed payload shape and fail visibly on anything else.

Right now the dispatcher tolerates mistakes. InitApplication uses a pattern match, so null or a non-bool becomes false. The Google response handler takes a JObject's id_token or code but falls back to treating Data as a string. The dalriria:// handler takes either a JObject or a string to parse. SendFeedback copies an empty dictionary when data is null. Each fallback lets a wrong sender keep working in a degraded way. A minimized start that silently isn't minimized, or an empty feedback report, is much harder to trace than an exception. I want one contract per message. InitApplication gets a bool. GoogleOAuthResponse gets a JObject. The link response gets a JSON string. Feedback gets a non-null dictionary. I'll use direct casts so a violation throws right where it happens.

The risk is that a sender currently relies on one of the fallbacks. I still need to check every place that emits these messages and confirm the shapes match. That includes how msg.Data is deserialized: if a boolean arrives as a JValue rather than a boxed bool, the cast to bool would break a valid message. A null Data for InitApplication will now throw too. How exceptions from this handler propagate through the message loop also needs a look. Tests should check that correctly shaped payloads still work, including id_token falling back to code. They should also check that each wrong shape, or null, throws instead of proceeding.